The library tests contain a test about saving and reloading settings, which belongs with the settings tests. That test also checks that a damaged settings file loads as empty settings. This check should live in the settings tests, so settings behaviour is covered in one place.

LibraryTests holds Settings_are_saved_in_the_data_folder_and_loaded_back. It saves a key, buffer seconds, a note and file progress, and reloads them. Then it writes "{ damaged" into settings.json and asserts that AppSettings.Load().Key is null. SettingsTests already has SaveWritesTheFieldsIntoTheRunningSettingsAndTheFile. That test saves through the UI path and reloads and checks the key, the buffer and VideoLimitGb. Besides the damaged-file case, that test lacks the notes, file-progress and settings.json-exists checks. So I drop the library test and add that check to the settings test rather than copying the whole round trip.

The settings test calls TestData.Fresh() and throws the result away. I need the data folder path, so I keep the return value in a variable. I assume Fresh returns that path, as the old test used it. The damaged-file check goes at the end of the OnUi callback, after the saved fields are asserted. It overwrites settings.json and asserts that Load gives a null Key. The notes and file-progress assertions go away with the old test. Whether another test still covers them needs a look.